When the app is already running and two further launches each hand it a file to print, the second handoff fails, so only one file is queued for upload. Every extra launch should be able to pass its file to the running instance.

A second launch registers its own client IpcChannel before calling the running instance at the ipc:// EnqueueFile URI. It creates that channel with the fixed name "XYZ". If two launches forward files at about the same time, they both try to register under that same name. That probably makes the later one fail, or block, before it ever reaches the server. I'll create the client channel without a name, so each process gets one of its own. Renaming it to something else fixed would just recreate the clash.

The existing test starts one extra launch with a printed PDF and expects a single-line balloon ending in ": Warten auf upload". I'll start a second PrintedFile host alongside it and require both threads to join within 20000 ms. The status balloon should then have exactly two lines, each ending with that text, which proves both files were queued.